The exception-tracking calls in Telemetry use named arguments that are long and inconsistent, such as severityLevel, exceptionFlow, property1 and properties. Callers should be able to write severity: and flow: uniformly, so that logging code reads the same everywhere. This file's two error-tracking calls should follow that convention.

In this file, two catch blocks call Telemetry.TrackException with only the exception and a named severityLevel of SeverityLevel.Error. One shows a warning box afterwards and the other rethrows. The telemetry layer is gaining a TrackException form whose parameters are named severity, flow and parameter. Its severity and flow are nullable and default to Error and Unspecified, so the older overloads still win when an argument is passed by position. Callers across the code base are moving to the new names, and these two calls need to move with them. Otherwise they would keep the old spelling or stop compiling once the old names go.

I only rename the argument to severity and keep SeverityLevel.Error, so the recorded severity stays Error. A test should confirm that both calls still resolve and still record Error. It should also check that flow ends up as ExceptionFlow.Unspecified, which is probably what the old overload used as its default, but that still needs a look.